When the strategy restarts itself after a sync problem, the stop step tears down the trade engine, and the following run has to build a new one from nothing. A sync restart should keep the existing trade engine and its state alive. Only an ordinary stop should destroy it.

Right now the sync-restart path, which ends by calling Stop() and then Run(this), goes through the same Stop() as a user stop. Stop() unhooks MasterSeries.SeriesChanged, calls StopSyncMonitoring(), and calls DestroyTradeEngine() whenever _tradeEngine is non-null. The restart is only meant to reset the subscriptions and monitoring, so losing the engine is collateral damage. It probably drops the engine's internal state and forces a fresh engine to be created. I could split Stop() into two methods. That would duplicate the unhooking logic, and any future cleanup would have to be added in both places. I prefer to set a private flag for the length of the restart's Stop() call and have Stop() skip DestroyTradeEngine() while the flag is set.

The flag has to be cleared in a finally block. Otherwise an exception inside Stop() would leave it set, and every later real stop would quietly keep the engine. I still need to check that Run() copes with a _tradeEngine that already exists instead of creating a second one. A test should cover two things: after a sync restart the same engine instance survives, and a normal Stop() still destroys it, including after a restart that threw.